The comments above the frontend tests open with internal work-tracking labels such as "Job 17:" through "Job 21:". Those numbers mean nothing to anyone reading the test file, and they will go stale as the planning they came from moves on. Each comment should describe only the behaviour its test checks: main menu start-up and navigation, audio sliders and saving, the progress screen, tips and the mission-accepted screen, and the cheat menu. The comments should stay readable on their own, and no test behaviour should change.

Right now each [Fact] in FrontendTests has a comment of the form "Job N: description". The description part is worth keeping. It says, for example, that the sliders set the mixers and ApplicationModel and that a changed setting is saved, or that the cheat menu runs the chosen cheat once it is closed. The "Job N" prefix is only a reference to outside planning. It adds nothing for a reader, and it ties the test file to a numbering scheme that lives somewhere else.

I'll strip the prefix and capitalise the first word of whatever text follows. MainMenuStartsUpAndEachButtonLeadsOn, AudioSlidersSetTheMixersAndChangedValuesAreSaved, ProgressScreenFillsTheCountsAndTheLists, TipsShowForTheirTriggerAndTheAcceptedScreenContinues and CheatMenuRunsTheChosenCheatOnceClosed keep their descriptive sentences word for word. I could instead rename the tests or turn the comments into XML docs. That would be churn with no benefit, because the method names already say most of it. The comments stay as plain line comments.

Only comment text changes. Test bodies, attributes and helpers stay the same, so nothing new needs testing and the existing tests should pass as they do now. Other test files probably carry the same "Job N:" labels, so I should search the project and clean those up the same way for consistency.